There is no test covering File.Print on an open load. A user with a load open who chooses File.Print gets the print dialog, picks the load sheet and clicks print. They should then see a single "Load Sheet" page in the viewer that shows that load's ID and its stop city, with no messages raised along the way. The test data also needs to look like what the client really sends. The client's records carry CompanyID and SubscriberID, the save fills those in, and the reports select rows by them. Without those columns, report tests can pass while printing is broken.

The report tests build their input DataSets by hand. The test that saves a load for the Reports menu adds a "Loads" table with LoadID and LoadNumber and saves it through ILoads.SaveLoad. The shared Table helper creates one column per name given, typed Integer when the name ends in "ID" and String otherwise. Neither adds CompanyID or SubscriberID. The client's records do have those columns, the save fills them in, and the reports select by them. So these hand-built tables probably differ from what the real client submits, and a print path that relies on those columns would go untested.

I'll have Table always append CompanyID and SubscriberID after the caller's columns, with a doc comment that says why. Because both names end in "ID", the existing type rule makes them Integer, so no special case is needed. Rows.Add fills values by position and the new columns come last, so existing callers that pass fewer values leave them null and the save fills them. I'll rewrite the Reports-menu test to use Table instead of its three hand-written lines, so its Loads table gets the same columns. The alternative is listing the two columns in every call, which is easy to forget in the next test.

The same gap exists elsewhere. The MainWindowTests load-order table builds its columns by hand, so it needs CompanyID and SubscriberID added as Integer columns too. Any other hand-built client-shaped tables probably need a look as well.

The new test creates a load with LoadTests.NewLoad("Waco") and opens it with LoadTests.OpenLoad. It clears ClientSession.Messages and sets ClientSession.OnDialog to click lnkPrint when the dialog is a frmPrintLoad, returning False for any other dialog. Then it runs "File.Print". It should check that exactly one viewer appears, with a single page that starts with "Load Sheet", contains "LoadID: " plus the id followed by vbLf, and contains "StopCity: Waco". The trailing line feed keeps the ID check from matching a longer number that only begins with the same digits. It also asserts that no messages were raised, so an error box cannot slip past. CloseAll runs before the assertions so a failure does not leave windows open for later tests.